When this iOS view is disposed, its orientation and keyboard notification observers stay registered. Later keyboard or rotation events can then reach a dead view. Separately, when the inactive view does not implement the keyboard responder interface, resizing during keyboard or orientation changes throws a null reference. Disposal should unregister these observers, and non-responder inactive views should keep their current height.

Right now Dispose only calls base.Dispose and then sets isDisposing. The notification tokens the view keeps are never handed back to NSNotificationCenter.DefaultCenter: orientationDidBeginNotification, orientationDidChangeNotification, the keyboard will/did show and hide tokens, and didChangeFrameNotification. The notification center keeps those observers alive, so their callbacks can still fire after the view is torn down. I will remove every token when disposing is true, before base.Dispose runs. I guard on orientationDidBeginNotification being non-null because that tells me the observers were registered. This assumes all seven tokens are registered together, which I still need to confirm where they are created. If one could be null while the others are set, RemoveObserver would receive a null.

The second problem is in the layout path. It casts InactiveView to IKeyboardResponder with "as" and then calls GetPreferredHeight with no null check, so a plain view crashes. I don't want to force every inactive view to implement the interface. Instead, when the cast fails, I fall back to InactiveView.Bounds.Height, which keeps the height unchanged because the following comparison sees no difference. The existing !updateActiveView branch still overrides this with ActiveView's height. Tests should dispose a view and confirm that posting keyboard or orientation notifications afterwards does nothing. They should also check that a non-responder InactiveView is left at its current height.